The shop's prop tab shows the wrong number of page dots. Only Pasture and Personal props are counted toward pages, but every non-treasure-box item is placed on that tab. So when the tab holds other kinds of cards, the indicator shows too few pages. The entrance animation also always marks page 2, even when there are three or more pages. The page count should match the cards actually on the tab, and the entrance should end on the real last page.

Right now the page count loop only counts commodities whose propType is Pasture or Personal, at three per page, with currentPageIndex reset to 1. The card-creation loop that follows uses a different filter: anything that is not TreasureBox goes into contentParent_prop, and its comment says outright that some of those types are not counted. That mismatch is the bug. Seven cards can sit on the tab while the count reports fewer, so the dots do not cover the content. I'm changing the counting condition to the same test the placement loop uses, propType != PropType.TreasureBox. I'm not widening the Pasture/Personal list, because the two filters would drift apart again whenever a new type appears. With no cards the count is still 0 and there are 0 pages.

The second problem is in the fade-in loop. From the fourth card on (i > 2) it scrolls the view to normalized position 1 and calls OnPageChanged(2), which assumes there are only two pages. Position 1 is the end of the scroll view, so the matching page is the last one, and I'll pass maxPageIndex instead. I still need to check that maxPageIndex is set from the corrected count before this coroutine runs. The shop test should open the shop, wait for the animation to finish, and assert that PageIndex has exactly three dots for seven cards, with only the third using the highlighted sprite.